On the staff file screen there is a list of saved staff next to the form, and a navigator that moves through the records and shows the count. Its position and count are already right, but the row highlighted in that list does not follow the navigator. After saving, the current record is the last one saved, yet the list does not clearly highlight it. Pressing "<" moves the navigator back without moving the highlight. The list's highlighted row should always be the navigator's current record, so the user can see which staff file is open.

The existing test SavedStaffJoinTheList saves two staff files on a fresh database, 9961 and 9962. It reads every row of the GridView GV and the navigator's position and count texts, and expects "2 of 2", meaning the navigator stands on the last saved. Nothing checks the DataGridView that sits inside the "Grid" control, so nothing ties its current row to the navigator. The grid and the navigator probably use different binding sources or currency managers. They count the same rows, but their positions move separately.

The fix probably belongs in the form. The inner DataGridView should share the navigator's binding source, or its current row should be synced from the navigator's position changes. Sharing one source is the cleaner choice because it also covers clicking "<", ">", first and last, with no handler for each button. I still need to check whether the list gets re-bound after each save or delete. If it does, the re-bind can reset the position to the first row and undo the sync. The grid's first column also has to show Pcode.

In the test, I find the DataGridView inside "Grid" and read CurrentRow.Cells(0).FormattedValue. Straight after the two saves it should be "9962". After PerformClick on BindingNavigatorMovePreviousItem it should be "9961". The assertion extends the expected array with those two values and keeps the existing ones. The comment above the test should describe the highlighted row following the navigator.